Searching the whole project throws when no code window is open, because find-all reads the active code pane's selection first. A project search does not depend on a window and should still list its hits in the find results.

Find-all takes `_vbe.ActiveCodePane` and calls `GetSelection` on it straight away, for every scope. With every code window closed, the pane is null and the call fails before the project walk starts. I default the selection values to zero and call `GetSelection` only when a pane exists. Procedure and module scopes still need a pane, because they search whatever the cursor sits in. So when there is no pane, those two scopes return no hits. I skip them quietly rather than raising an error, and the project path runs unchanged.

While in this code I also fix two procedure-bound errors. The containing-procedure check treats the end bound as inclusive, so the line just after a procedure counts as inside it. I make that bound exclusive. The body text also takes `lineCount` lines from the declaration line instead of running up to `nEndLine`. The test closes the pane's window and runs a project search for "xx". It then asserts that `lvResults` holds exactly the one expected hit.